The data layer in the LanvoRo namespace still uses the old "Ais" names. Its errors are thrown as AisException, and new rows get their defaults through SetAisDefaultValuesIfNull. The project now uses the Pridalin naming, so these should become the Pridalin exception and the Pridalin default-filling call. That way callers catch one consistently named exception type, and the codebase no longer mixes the two names.

In this extensions file, GetListFromColumn and GetListIntFromColumn check first that the column name exists. If it doesn't, they throw an AisException with LanvoRoErrorTypesEnum.TECHNICAL, "ERR_INCORRECT_PARAMS" and "Incorrect column name". The new-row helper calls SetAisDefaultValuesIfNull when setDefaultValuesIfNull is true, then adds the row. The typed table wrappers do the same two things. Their constructors throw AisException on a wrong TableName with "Wrong table parameter : {0} !", and their row-creation methods fill defaults before Rows.Add.

I'm renaming at the call sites rather than adding an alias type or a forwarding extension. An alias would keep the old name alive and leave callers catching two names for one error. The arguments, error type, code and message text stay as they are. Only the identifiers change, so behaviour should stay the same. That holds only if PridalinException and SetPridalinDefaultValuesIfNull are true renames of the old members, which still needs a look. Any catch blocks elsewhere that filter on AisException also need updating, and so does any other caller of the old extension. A test should check that a missing column still throws the renamed exception with ERR_INCORRECT_PARAMS. It should also check that a new row still gets defaults only in its null columns.